Concurrent callers of the hidden-field loader in FieldVisibilityService can return before the first caller finishes loading, so they may see the hidden set still null. Every caller should only return once the set of hidden fields is actually available.

Right now the load method flips isInitialized under syncRoot, so only the first caller performs the load. Any caller arriving while that load is still running sees the flag already set, skips the work and returns immediately, with hidden possibly still null. The comment even admits this. Anything that reads hidden right after awaiting the load can then hit null or treat every field as visible. I could hold the lock across the whole load, but the load awaits cache access and a C# lock cannot span an await.

So I'll add a static TaskCompletionSource, completed by the loading caller once hidden is assigned, and have every caller await its task. The empty-set fallback path must complete it too, or waiters hang. I set RunContinuationsAsynchronously so waiters don't run inline on the loader's thread. If the loader throws before completing it, waiters would block forever, so the try/fallback structure needs a look. A test should start several loads concurrently and assert that hidden is non-null after each one returns.